A single tap or click on the follow camera's area is sometimes treated as a double-click and starts a camera reset, even though the user clicked only once. A double-click should register only when the user actually presses twice within the short interval, so that ordinary single clicks stop resetting the camera by accident.

The double-click test runs in two places: `OnPointerClick` and the left-mouse check in `Update`. Both write `t2` and compare it with the same `t1`, and both advance `t1` afterwards. One physical tap fires both. `GetMouseButtonDown(0)` on the press stores `t1`, and the pointer click on release then measures `t2 - t1`. For a normal tap that gap is probably well under 0.2 seconds, so `isDoubleClick` turns true for a single tap. The root cause is that two different events share one "previous press" timestamp.

I will give `OnPointerClick` its own previous-click field, `tClick`, and leave `t1` to `Update` alone. Then each path compares only against its own earlier event. Sharing `t2` is harmless, because each path assigns it fresh before reading it. I could merge the two paths into a single detector instead, but that changes which input counts and would still need both paths to stay in step. Splitting the state is the smaller fix. I will also update the summary and the `Update` comment so they describe separate timestamps. A test should check two things. A single press followed by its click must not set `isDoubleClick`. Two pointer clicks 0.15 apart must still set it.